The supplier list control, like several other master-data screens, carries small readability warts that analyzers keep flagging. String literals are marked as interpolated even though they contain no placeholders. Inside an interpolated message, ToString() is called on a value that interpolation already formats. The navigation button states are written as negated equality checks or as "cond ? false : true" instead of plain comparisons. Nothing is broken for users. The goal is to clean these up without changing any visible message text or any button's enabled/disabled behaviour, so the code reads plainly and the warnings go away.

Right now the delete handler for a supplier builds its two message boxes from concatenated strings that each carry a $ prefix. Only one fragment actually interpolates anything, the one that inserts dvrow["name"], and it calls ToString() on that value inside the braces. UpdateGUI computes the enabled state of nav_anfang as !(SelectedIndex == 0) and of nav_ende as !(SelectedIndex == (Items.Count - 1)). For nav_bearbeiten it uses SelectedIndex == -1 ? false : true. All of this works. It is just noisier than it needs to be, and it is the sort of thing IDE analyzers point out.

I drop the $ from every fragment that has no placeholder and keep it only on the name fragment. Removing .ToString() there is safe because interpolation formats the object itself. That matches ToString() for a normal value. For a DBNull it gives the same empty text too. The only place behaviour could differ is a genuinely null object, where ToString() would throw. A DataRow indexer returns DBNull.Value for database nulls, not null, so the displayed text stays identical. The boolean expressions become direct != comparisons, which are exact logical equivalents. That includes the empty-grid case the Artikel window comment describes, where SelectedIndex -1 equals Count - 1 and Ende/Vor stay disabled. I keep the call structure as it is. nav_zurueck still follows nav_anfang, nav_vor follows nav_ende, and nav_loeschen follows nav_bearbeiten.

I don't go further, for example by rewriting the messages as single literals or collapsing the button updates into helpers. That would widen the change beyond a mechanical cleanup and make review harder. The same patterns exist in the Lager list control, the Artikel edit window (including default(long?) and default(int?) assignments that can simply be null) and the Marktplatz window's Convert.ToInt64(row["id"].ToString()). I'm fixing those alongside this one for consistency. Other screens probably have more and are worth a sweep.

There is no new behaviour to pin down. A test, or a quick manual check, should confirm that the delete confirmation still shows the supplier name in brackets. It should also check that the refusal message text is unchanged. The navigation buttons should toggle exactly as before at the first row, the last row, with no selection and with an empty grid.